Adding a web part or a dashboard in the portal never records it in the workspace database. The add methods call the stored procedure meant for deleting an object, so nothing is inserted. They also declare the path as an integer even though the path is text, and they never learn the database ID of the new row, so the object's OID stays empty. I want each new dashboard and web part inserted with its fields intact and its new database ID kept on the in-memory object. Child dashboards and saved content depend on that ID.

Both add methods in this kernel class, the one for a new web part and the one for a new dashboard, follow the same steps. They add the object to the in-memory list, open a connection from Workspace.Current.Connection.String, and build a stored-procedure command. Then they fill in the parameters, including @oParentID, and run ExecuteNonQuery. The procedure name is "sp_DeleteAnObject", which looks like a copy-paste slip, because every parameter describes a new object. @oPath is also declared SqlDbType.Int but given newWebPart.Path or an empty string, and those are strings. That is a type mismatch: either the call fails or the value is mangled. On top of that, ExecuteNonQuery throws away whatever the procedure returns, so the OID stays unset.

I'll switch the name to "sp_AddAnObject" and declare @oPath as VarChar 200, the same as @oParentID in this file. I'll replace ExecuteNonQuery with ExecuteScalar and store Convert.ToString of the result in the object's OID. That assumes sp_AddAnObject selects the new ObjectID as its first column, and I still need to confirm that in the procedure. Convert.ToString returns an empty string for null, so the OID becomes empty instead of throwing if the procedure returns nothing. The dashboard-add path in the other kernel class has the same three defects, so it needs the identical fix, there with NVarChar.

A test should add a dashboard, a nested dashboard and a web part, delete one and move one, then save the portal. It should then check the Objects table: the ObjectID equals the OID, the child's ParentID equals the parent's OID, the Name is stored, and the deleted object has no row. It should also reload the saved content file and check that the OIDs persisted.